The form tests read values back out of the report control (`RprtCtrl.PrintControl`) through its `GetText` and `GetTableCellText` methods. The tests should stop depending on those accessors while still checking the same field and table-cell values per page. An empty field must still read as Nothing, so assertions like the empty `Table1`/`i3` check keep working.

Today the invoice, delivery note, receipt, order and quote tests call `GetText(name)` and `GetTableCellText(table, cell)` on the print control. They do this inside `PrintPage` handlers or right after printing, to record what each page shows. Those accessors probably exist only for the tests, and the tests should not rely on them. The control holds its values in a private dictionary field named `値`. Table cells are probably keyed as table name, slash, cell name, but I still need to check the key format against the control.

I'll add one shared function to the printing helper module. It takes the control, the field name and an optional cell name, and builds either the plain key or the `table/cell` key. It reads the dictionary by reflection and uses `TryGetValue`, so a missing entry returns Nothing, matching the old behaviour that `Assert.Null` expects. Every call site in the five test classes switches over to it. If the field is renamed, the reflection fails loudly rather than silently. The existing assertions stay as they are and act as the check that the keys line up.